When a request's time zone differs from the server's, the defaulted time is shifted using only standard offsets, so it is an hour off whenever either zone is on daylight saving time. The shift should use the offsets actually in effect, so users see the correct local time.

When QueryContext.TimeZoneInfo is set and its Id differs from TimeZoneInfo.Local.Id, the code subtracts the two BaseUtcOffset values and adds the difference to time. The comment admits this ignores daylight saving. Base offsets are the standard-time offsets. So whenever one zone is in summer time and the other is not, or their transitions fall on different dates, the shift is off by the daylight delta, typically one hour. The fix is to compare the offsets each zone has at the instant being converted, using GetUtcOffset(time) on both zones. TimeZoneInfo.ConvertTime would be an alternative, but keeping the offset-difference shape keeps the change small. The later rounding to a whole minute is unaffected.

I still need to check the Kind of time. GetUtcOffset reads a Local or Unspecified value differently for a foreign zone, so the request zone's offset could be resolved against a slightly shifted instant. Around a DST transition this could pick the wrong side. Times that are ambiguous or invalid near a transition are edge cases to keep in mind. A test should pin a pair of zones on a date where exactly one observes DST and assert that the shift equals the actual offset difference, not the base one. It should also confirm that on a date where neither zone is on DST the result matches the old behaviour.